In the check search grid, the three floating detail-level columns (the type title and name pair for each of levels one to three) are configured with names, visibility and search type but never appear in the grid. They should show up like the other columns, so users can see which detail accounts each check belongs to.

Right now this setup code builds ColPro__onvanTypeAfloat_l1 through l3 and ColPro__nameLevelAfloat_l1 through l3, sets their properties, and for the level-three name column sets Visible from Lock.ISRemoveItem. None of the six is ever added to acpsm.ListColumnProperties, though. The grid probably builds its columns only from that list, so all that configuration goes nowhere. The fix is to add the six objects to the list, keeping each level's type and name column together, and to do it right after they are configured and before the DoFilter/DoSearch/DoSort flags are set. I won't create the columns some other way, because this list looks like the one path the grid reads.

Adding them shouldn't override the Visible settings already made, so the lock-based hiding of the level-three name column should still work. Filtering and search stay off here even though the columns set InSearchData and InFilterData. A test should check that all six columns exist, appear in level order, and keep their configured visibility.